When a step in a game test fails partway, for example a wait times out after the host has started but before the client has, the game processes it already launched keep running. They hold the fixed room ports, so later tests fail for the wrong reason. Every launched process should end when its test ends, pass or fail. The tests should also find the built Game.dll for the current build configuration.

Right now a GameProcess is cleaned up only if the test holds it in a `using`. Helpers like the lobby and battle setup create a host, wait on it, then create a client and return both. If any WaitFor throws in between, nothing disposes what was already started. I want the class to record every process it starts, and the test class's Dispose to end all of them and clear the record. That covers failures inside helpers without threading try/finally through each one. Because the record is a plain static list, this only holds up while the tests run one at a time, which the fixed ports already require.

The same object can now be disposed twice: once by its `using` and again through the record. So Dispose must not call `_process.Dispose()`, and it has to tolerate the InvalidOperationException that HasExited or Kill can throw when no live process is attached. Separately, the GameDll path takes the configuration name from `Parent.Parent` of the base directory. That probably lands on the wrong level, so I take it from `Parent` instead. This is worth checking against the real output layout.

A test should show that a failing step still leaves no game process behind, and that the next test can bind 7770 again.